The test scene built for the main panel does not match the real one. The red envelope's open panel starts visible, so tests of the open, ad and close flow begin in the wrong state. The UFO also keeps a leftover panel object after its output panel is swapped for the double-income panel. The scene should start the way the game does.

Today MainScene builds the HongBaoPanel with Make and fills in its three tips, but leaves openPanel in whatever state it was created in. That is probably active. The new HongBao tests need openPanel to start hidden: they check it is inactive, press openBtn, expect it to show, then expect it hidden again after close. So the builder should turn openPanel off once it is built, as the real panel starts. I set this in the scene setup, not inside the tests, so every test gets the same starting state.

For the UFO, Make<StackBall_UFOCol> probably creates its own chanChuPanel object. A few lines later, the builder points chanChuPanel at the DoubleIncomePanel, which orphans the first object. That object then sits in the scene and could be found or clicked by mistake. I destroy it with DestroyImmediate before the field is reassigned, so it is gone at once and not at the end of the frame. A test should confirm that openPanel starts inactive and that the UFO's panel is the double-income one.